The field tool item window needs its description label to show the selected item's comment line. That text comes from the common message table, in both the precious-item case and the ordinary bag-item case. The other list windows should fill their description labels through that same single path, so the behaviour matches everywhere.

Today FieldToolCommonItemWindows reaches AddLabel, ItemPrecious and ItemInBag through this.DescriptionMsg, which is an instance member. The battle strategy and skill lists reach Tactics, Ability, AbilityMpNotEnough and AbilityCatNotUse the same way. Now that there is a static DescriptionMsg class, it binds a UILabel to a CMessage backed by MessageManager.GetCommonMsg() and writes the item description line into it. Every caller can call it directly. If the instance member stays around, a second path could drift from it, so I am dropping the "this." qualifier at each call site rather than keeping an instance wrapper.

The branch stays as it is. IsEnableEquipItem returning 0 picks ItemPrecious, and any other value picks ItemInBag. Both take an int, and the short item ID widens to int without trouble. Each shows the item comment line. Show returns early on a null message and logs a ScriptAssertException as a warning instead of throwing. I still need to check whether a this.DescriptionMsg field or property remains anywhere. If one does, it would shadow the type name and the call would resolve to the member instead of the static class. A test should check that selecting precious and non-precious items puts the expected description text in the label.